The WMI loop that reads the first processor's ID, manufacturer, core count and logical-processor count calls its loop variable `obj`, which says nothing about what it holds. It should have a name that states it is a processor, so the loop reads clearly. Behaviour must not change.

The loop walks temManagementObjectCollection. From the first ManagementObject it reads ProcessorId, Manufacturer, NumberOfCores and NumberOfLogicalProcessors, then breaks out, as the comment about ignoring further sockets says. The variable `obj` forces the reader to look back at where the collection was built to learn these are Win32 processor instances. I'll rename it to `processor` and update the four property reads. I'm not extracting a helper or changing the loop into something like FirstOrDefault, because that would alter behaviour on an empty collection, and this is meant to be a pure rename.

The same vague naming appears where processorClass.GetInstances() is iterated to parse processorId into feature flags and signature, so I'll rename that one to `processor` too for consistency. The single-letter `b` array in GetIntBinaryString also becomes `digits`. Nothing should behave differently. Existing tests, if any, only need to compile and pass unchanged.